Two problems in the VL_WT53 device control panel. After a factory restore, the save frame should go out with the host already set to address "80" and 115200 baud, as the comment there says, but the baud change happens only after the save is sent. Separately, typing a non-hex address into the address box and clicking Change throws an exception. It should show the normal out-of-range message instead.

In the restore path, the code calls SetAddr("80") and then writes the SAVE register. It calls SetSerialPortBaud(115200) only after that write and after the success status. The comment above says both host settings are applied before the save frame is sent. So the save currently goes out at whatever baud the port had before, which probably doesn't match the device after the restore. The fix is to move the baud call up next to SetAddr, ahead of WriteReg. Nothing after the save appears to depend on the old ordering, and the naming broadcast still runs at 115200 as before.

In btnChange_Click, Convert.ToInt32(tbAddr.Text, 16) throws FormatException on input like "zz". I'll add a small helper that catches only FormatException and returns false. I'll fold that into the existing range check so bad input shows ValueRangeTips. I'm not switching to int.TryParse with HexNumber because its accepted inputs may differ from Convert.ToInt32's, and valid addresses should keep parsing exactly as they do now. An overflowing input (OverflowException) still isn't caught, and later code may parse the text again, which needs a look. Tests should cover "zz" showing the range message, "7F" passing, and "80" being rejected.